Several scripts use names that are abbreviated, misspelled, or misleading, which makes the gameplay code harder to read and maintain. The portal controller keeps its parent portal pillar in a two-letter field. The pillar method that maps a local offset on one portal end to a world position on the other end has "Postion" misspelled in its public name. Other scripts carry leftover or wrong names, such as a "Cupid" vector in the trajectory tab, a bow clamp flag that doesn't describe its condition, a slot lookup named like a boolean, and a generic "count1". Readable, accurate names are wanted, with no change in behaviour.

In PortalController, Awake looks up the PortalPillar on the parent transform and stores it in a field called pp. Move reads its transform position, maxDistance and minDistance to clamp the dragged end onto a ring around the pillar. The arrow-handling path calls GetWorldFromLocalPostion and GetOtherPortal on it. Nothing is broken here, but "pp" tells a reader nothing, and the comment in Awake repeats the short name. I'll rename the field to portalPillar and update the comment so it names the same field. Every use in Move and the arrow path has to follow.

The misspelled method is the part that crosses files. Since PortalPillar declares GetWorldFromLocalPostion publicly, fixing the spelling to GetWorldFromLocalPosition means renaming the declaration and the call in PortalController together, or the project won't compile. I should probably search the rest of the project for any other caller of the old name before calling it done. Keeping a forwarding alias with the old spelling would avoid that search, but it would leave the typo in place. The other renames are local: vectorBetweenCupidAndReleasePoint becomes vectorBetweenTabAndReleasePoint in TrajectoryTabHandler. In Bow, isAtClampMin becomes isOutsideAimRange, because the condition is true for any angle strictly between -285 and -55, not only at the minimum. In AbilityManager, the isTalismanAbilityAvailableForUse property returns an int index or -1, so firstFilledSlot fits it better. In UnusedAbilityRune, count1 becomes runeCount in both the increment and OnClick.

None of this should change behaviour. The clamp branches, the "Maxed" and "mined" prints, the resync of lastTouchPosition, and the arrow transfer all keep the same logic. A regression check should pin down three things. A drag past maxDistance still lands the end exactly on that radius toward the finger. A drag inside minDistance lands on the min radius. An arrow passing through one end still exits the other end at the same local offset. Beyond that, compiling cleanly is the main proof.